In the LAN TCP client code, the field holding the device's address is called a local endpoint, even though it is built from the configured RemoteIP and RemotePort and is the address we connect to. This misleads anyone reading or maintaining the connect logic. The name should say that it is the remote device's endpoint. No behavior should change.

In LanPortTcpClientSync the private field fLocalEndPoint is assigned a new IPEndPoint built from fCurrentSettings.RemoteIP and RemotePort, then passed to fDeviceSocket.BeginConnect. It is the peer we dial, not an address we bind, so the name points readers toward a local bind. I'll rename it to fRemoteEndPoint at its declaration, its assignment, and the BeginConnect call. It is private, so any other use would be inside this class, and I still need to search the class for references beyond these. Nothing about how the socket is created, configured or connected changes.

The asynchronous TCP client class has the same field and naming, so I'll rename it there too to keep the two consistent. In that class the connect completion handler is called AcceptCallback, which wrongly suggests a server accept. Renaming it to ConnectCallback fixes that and also brings its comment in line. No new behavior needs testing. The main check is that the build succeeds and that existing connect paths still report Connecting and then Connected or ConnectionTimeout as before.